The MP4 sample-table parsing and the download-position lookup use misleading names, which makes the code hard to follow and easy to misread. In the sample analysis, the list that holds each sample's duration (built from the stts sample deltas) is named and commented as if it held sample sizes. In the method that maps the current download position to a playback time, the loop walks the video samples but its variables are named after audio. Rename these so the names and the Chinese comment match what the values are. Behaviour must stay exactly the same.

When the sample table is built, the loop over the stts entries fills two parallel lists. timeEntries holds each sample's start time in ticks, taken from the running currentTicks. sizeEntries holds TimeSpan ticks computed from SampleDelta divided by the mdhd TimeScale. That is a duration, not a byte size, and the comment above the lists says "时间和大小" (time and size). Later, sizeEntries[countsum] is assigned to the sample's Duration property, while the actual size comes from stsz.Entries[countsum] into Count. With two things that could both be called "size" in that initializer, a reader can easily mistake one for the other. I'll rename the list to durationEntries, fix the comment to say time and duration, and update its one use in the sample initializer.

The position lookup has the same kind of problem. The comment already says it looks for the video sample, and the loop runs over this.videoSamples, but the counter is audioPosition and the loop variable is audioSample. That looks like a copy from an audio version and invites someone to "fix" it toward audio samples. I'll rename them to videoIndex and videoSample everywhere they appear: the break check against currentDownloadPosition, the clamp to Count - 1, and the final Timestamp lookup. Clamping the index is preferable to rewriting the loop, since the goal is only clarity.

Nothing else in the logic changes. The comparisons, the clamp, and the tick conversions stay as they are. The names are local to these methods, so probably no other code refers to them, though a build will confirm that. Behaviour is unchanged, so any existing tests on sample durations and on the download-position-to-time mapping should still pass. One case worth pinning down is a download position past the last sample offset, which should return the last video sample's timestamp.